One test in MemberPropertyAndSymbolTests, TypeSymbolsGiveCloneMethodDelegateCreationAndBaseKind, checks too much at once: a struct clone method, delegate-to-method-reference conversion, base class kind and event wiring. When it fails, it is hard to tell which translation broke. The test should cover only the base class kind and event wiring, with a name that says so.

The test converts C# source that declares a delegate Op, a struct Point, a DiskError class deriving from IOException, and a Calc class with an event, a Register method and a Run method. It then asserts four things: the generated Point clone body, "extends IOException", the rewrite of Register(new Op(Add)) to Register(this::Add), and the event hookup through Changed.addListener. Because these unrelated features share one input and one test, a regression in any one of them hides which part failed.

I am cutting the input down to DiskError and Calc with only the event, OnChanged and a Run method that does Changed += new EventHandler(OnChanged). I am dropping the Point struct, the Op delegate, Add and Register, along with their asserts, and renaming the test to BaseClassKindAndEventWiringWithADelegateCreation. The test should still require "public class DiskError extends IOException" and the "Changed.addListener(\"OnChanged\", " prefix. Before removing the clone and method-reference checks, I probably need to confirm that other tests already cover them, so that coverage is not lost.